Setting Code or Version on DataRequest has stopped building because the shared SetValue helper can no longer work out which class the property lambda refers to. Both setters must build again and still store the same values under the same keys.

The Code and Version setters call SetValue with a storage key, the value and a lambda such as o => o.Code. They rely on the compiler to infer what o is. After the related change to the shared helper, that type is probably a method type parameter that only appears as the lambda's input. C# cannot infer a lambda's parameter type from its body, so these calls fail to resolve. The same pattern shows up in StockItem, ShipRegistration, OrderItem, CustDiscountRate and SentVersion. In SentVersion the key-less overload is also being replaced by an explicit key.

The smallest fix is to name DataRequest as the type argument on each call and keep the key and lambda unchanged. I could instead make the base class generic over the derived type again, or cast each lambda to a typed expression. Either would touch more code than this and would not match what the other classes are doing. The getters and their defaults stay as they are, including Version reading 0 when missing, and so do the Key.Property constants.

A test should set Code and Version and check two things. The values must land under Key.Property.Code and Key.Property.Version. Whatever the lambda is used for, probably a change notification carrying the property name, must report Code and Version. The XmlAttribute round trip should also still work.